The UDF value-writing code in P6Udfs uses locals with meaningless names: target2, row2, m2, num2, mm2 and d2. A reader cannot tell that target2 is the foreign-key id of the target row, or that row2 is the UDFVALUE row being built. The same problem runs through related builder and calendar code, where a local named labor actually means "material". Rename these locals so each name says what the value is. Behaviour, output rows and formatting must stay exactly as they are. This is about readability and safer future edits only.

Right now the loop over entries calls target.Row(key) and keeps the result in target2. If it is null, the loop counts the key as unresolved and skips it. Otherwise the loop builds a dictionary from rows.Columns("UDFVALUE") in row2, sets udf_type_id, fk_id and proj_id (proj_id to projId only when target.OnProject, else to an empty string), and adds the row when Fill accepts it. In Fill, the FT_FLOAT_2_DECIMALS branch and the default text branch bind pattern variables named m2, num2, mm2 and d2. These read like leftovers from copy-paste and say nothing. The value in target2 is what goes into fk_id, so fkId is the honest name. row2 is the UDFVALUE row, so valueRow.

For the pattern variables I pick names that say what each one holds: wholeMinutes for the int minutes in the float case, plainNumber for the double, dayMinutes for the minutes turned into a "d" suffix, and date for the DateTime. I keep the names b and fl. They are short but clear next to bool. In the float case I also keep d, because it is used right after in the number is not double d check. I could merge the two minutes-to-days expressions into a helper, but that changes structure. This task is a pure rename, so I only rename.

Edge cases: the new names must not clash with anything already in scope within each case. C# pattern variables in one switch section share scope with locals declared there. In the default section, text, fl, plainNumber, dayMinutes and date should all be unique, but I still need to check that no other local called date exists in Fill. In the float section, wholeMinutes sits beside b, number and d, so there is no clash there either. Rounding stays Math.Round to 2 places with AwayFromZero, and the invariant-culture formats "0.####" and "yyyy-MM-dd" are untouched. The comments that give 600 minutes at 480 per day as 1.25, and 720 at 480 as "1.5d", stay correct.

The same cleanup applies in the related files. In the resource builder, labor becomes material, since it is true only for RT_Mat, and c0 becomes standardPrice. In the calendar handler, ex1 and created2 get names that say what they hold. In the work-period code, fn1 becomes end. Tests should confirm that output is unchanged. A float UDF with 600 minutes at 480 per day should still write "1.25". A text UDF with 720 minutes should still write "1.5d". A key with no target row should still increment unresolved and produce no value row.